The client is gaining a renderer that draws a blip for each burning beacon, but the visibility rules only work from raw numbers: a light height, an observer height and an intensity bonus. Nothing turns a given beacon's state (its tier, height above sea level, plates and prism) into how far it can be seen. Beacons with a fixed prism should also shine only along their heading and fade out toward the end of the beam. Today a beacon is treated as visible all around. Plates and prisms need to matter visibly, and a fixed lens should read as a directed light.

The visibility helpers today compute a maximum range from a light height, an observer height and an intensity range bonus. That is the square-root horizon formula times RangeConstant, plus the bonus. There is also a close-range beam factor keyed on distance. Nothing bridges a BeaconInfo to those inputs. The renderer needs two numbers per beacon per frame: how far it reaches from the camera's altitude, and how much of its light reaches the camera's eye. I want both derived in one place from the synced BeaconInfo, so client and any later server-side check agree.

For range, I add an overload of MaxRange that takes the beacon, the sea level and the observer's height. The light height is Pos.Y minus sea level plus the tier's TowerHeightBonus. The intensity bonus is the tier's base bonus, plus PlateRangeBonus for the plate metal and count, plus PrismRangeBonus only when the beacon has a prism and the tier SupportsPrism. Otherwise a prism flag on a tier that can't take one would still add reach. I keep the bonus computation private and reuse it as the length of a fixed prism's beam. That ties "how bright" and "how far the beam reaches" to the same number rather than adding a second tuning constant.

For the directional factor, the beacon lights all around when the tier lacks SupportsDirectionalBeam, has no prism, or the prism is turning (MechanicalActive); the factor is then 1. Otherwise I take the offset from the block centre to the eye. I test the horizontal direction against the heading with a cosine cutoff at DirectionalBeamHalfAngleRad. Within the cone, the factor is 1 up to DirectionalBeamFullBrightFraction of the beam length, then falls linearly to 0 at the full length. I build the heading with EntityPos.GetViewVector at zero pitch instead of my own sin/cos. That way HeadingRad means the same thing as a player's yaw, and a heading taken from the placing player's look direction points where they looked. The cone test is horizontal only; the falloff uses full 3D distance.

Edge cases: an eye almost straight above or below the block has a near-zero horizontal offset. I guard that and treat it as outside the cone, so the result falls to the close-range floor rather than dividing by zero. The final factor is never below CloseRangeBeamFactor(distance), so a fixed lens seen from the side up close still shows something. If the full-bright fraction makes the fade span zero, a distance past it divides to infinity and clamps to 0 rather than producing NaN.

Tests should pin these down:
- MaxRange grows with plates and with a prism only on prism-capable tiers.
- The factor is exactly 1 for a prismless or turning beacon.
- It is 1 inside the cone near the beacon and reaches the close-range floor at or beyond the beam length and outside the cone.
- The heading convention matches GetViewVector for a few cardinal yaws.